Several settings accessors in the server-definitions class use throwaway local names such as `j`, `_a`, `_s`, `list` and `obj`. These make the cache-exclusion setup and the hero resource-mode lookup harder to read than they need to be. Rename these locals to follow the project's descriptive, prefixed naming convention, and drop the pointless temporary in `ClearCacheTriggers`. Behaviour must not change.

The cache setup wraps `CachedActionNotAllowed()` in a `JsonObjectHelper`. If it is initialized, it converts the helper to an `ArrayList` and registers each string with `WebServiceScript.GetInstance().AddCachedActionNotAllowed`. The locals are called `j`, `_a` and `_s`, which say nothing about what they hold. I'll rename them to `pActionsJson`, `vActions` and `sAction`. That matches the p/v/s prefixes the rest of the codebase is being moved to, such as `pMono`, `vFound` and `pError` in the ads and Facebook handlers. The hero resource lookup reads `heroMode[hero.ToString()]` into `obj`, and that becomes `pMode`. I'll leave `s` alone because it is short-lived and clear next to `ConvertEnum`.

`ClearCacheTriggers` stores `GetString("ClearCacheTriggers", string.Empty)` in `list` and then returns it. Returning the call directly does the same thing. I won't touch the fallback logic. A missing hero still defaults to Cash, an unparsable name still maps to `RESOURCE_TYPE.Undefined`, and the `IsInitialized() == true` check stays as it is. Every change is a local rename or an inlined return, so no callers are affected. Existing tests should still pass without edits. A quick check is that the registered non-cacheable actions and the hero resource types come out the same for a sample settings payload.